When a reference points to an object of a subclass stored in its own table, loading it can return the wrong object. For example, a customer's last order that is a return order comes back as a plain order with the same key. References must load the object that was actually saved.

Today `IdClass` returns `TableClass`. So a subclass mapped to its own table gets an identity map of its own, separate from its base class. A subclass with `ParentTable` mapping shares its parent's map. But the classes of one hierarchy share one key space. A reference typed as the base class (`Order`) that points to a `ReturnOrder` then resolves its key against a different map from the one the subclass object lives in. It can collide with a base object that has the same key. I will walk up to the root of the hierarchy instead, `baseClass != null ? baseClass.IdClass : this`, so every class in a hierarchy uses one identity map whatever its table mapping. For `ParentTable` classes whose chain reaches the root's table, this gives the same map as before. I still need to check whether `baseClass` can reach non-persistent bases, which would merge unrelated hierarchies into one map.

Sharing the map is only correct if keys are unique across the hierarchy. The in-memory store currently numbers identities per table, so `Order` and `ReturnOrder` could both get key 1. That counter has to become store-wide. A test should create a plain `Order` first, then a `Customer` whose `LastOrder` is a `ReturnOrder` with a different amount. It should reload the customer in a fresh session and assert that `LastOrder.Amount` is the return order's amount.